The player-tools tests for "Block host-side tumble" and "Enemies ignore" check these options by firing raw tumble RPCs and reading fields on the game objects. They never show that a real enemy attack is stopped. The harness cannot yet make an enemy go after a player and hit them, and the state dump does not list enemies or whether a player is tumbling.

Wanted: a way to have the Snatcher attack a named player with a kick, punch or zap. The state dump should show each player's tumbling and each enemy's current target. Then the tests can show that the options change what happens in play.

Today the tumble test finds Carl's PlayerTumble and sends TumbleRequestRPC and TumbleStunTimeRPC by hand through the "rpc" command. It then asserts on tumble.isTumbling directly. The ignore test only checks that Carl is in EnemyDirector.instance.debugNoVision. Neither proves that an enemy hitting Carl is blocked or ignored. An attack that knocks a player over through some other path could still get past the block, and the test would not notice. I want the scenarios driven by the game's own flow: an enemy picks a target and hits.

So the world script gets an "attack ENEMY NAME kick|punch|zap" command backed by world.Attack. "state" gains an enemies section, and each player line ends with "· tumbling" when they are down. Each enemy line ends with "· target X", or "· target none" when it has no target. In the test I add a small State helper that picks the single state line starting with a given prefix, such as "Carl #3" or "Snatcher". That keeps the assertions short and tied to what a user would see.

The test order matters. A kick before the block is turned on has to tumble Carl and set the Snatcher's target to Carl. Then I run 80 frames so Carl is probably back on his feet before the next step. With the block on, a punch must leave Carl upright. A client-sent TumbleRequestRPC with the second argument true must still tumble him, so only host-side tumbles are stopped. With "ignore" on, the Snatcher must drop its target, and a zap must not bring it back. Other tests that count spawnable items or read enemy spawn points may need updating once the catalog and state output grow. Those already count 19 results and read the spawn points from the state output.